The add-profile and update-profile wrappers around the native calls store the result in a throwaway local named temp and only then return it. The comment about the return value sits below the call, away from the value it describes. I want both wrappers to return the native result directly, with the comment beside it, and no change in behaviour.

Right now the AddProfile wrapper assigns the Int32 from API_AddProfile to temp, and the UpdateProfile wrapper assigns the bool from API_UpdateProfile to temp. The comment noting that the value comes back unchanged follows the long argument list, and then temp is returned. The local adds nothing. There is no mapping, check or logging between the call and the return, so returning the call expression itself is equivalent. It also puts the "returned unchanged" note right at the return.

I keep the argument lists exactly as they are, because the existing comments warn that reordering oldName/newName or the Int32 values would still compile and marshal. The return types stay the same: Int32 passed through raw, and bool passed through as the one-byte result. No callers need to change. A test should pin that AddProfile still hands back the native number without collapsing it to success or failure, and that UpdateProfile returns the native bool as is.